Web_SearchOneEKDA keeps its search type and SQL parameters in static fields. Every instance and every concurrent web request therefore shares them, and whichever constructor or SetsqlParameter call runs last wins. Simultaneous searches can run with another request's criteria. Each search should use only its own values.

Right now the class declares Stype and paras as private static fields. Both constructors assign Stype, and paras is probably filled by SetsqlParameter. Because the fields are static, one request's constructor can overwrite the values another request set just before it runs the procedure. Under concurrent load, a search can then execute with someone else's SearchStype or parameter array. The doc comment even says the last call wins. The cause is the sharing itself, so the fix is to drop static from both fields and make them per instance. I'll also rewrite the comment to match.

The alternatives would be locking or thread-static storage. Both keep shared state for no reason, since every caller already constructs its own object. ProcedureName is already readonly per instance, so nothing else in these lines relies on the static form. I still need to check the rest of the class and any static members for code that reads Stype or paras without an instance, because that would stop compiling. A test should build two instances with different SearchStype values, interleave their SetsqlParameter and execute calls, and check that each one uses its own parameters.